The using directives in the procurement-files sources have drifted. Some name namespaces nothing in the file uses, and the view-controls import sits out of place in one file. This clutters the headers and hides the real dependencies. The imports should list only what each file actually needs, with no change in behaviour.

In this file, the header imports WELRITEC.FormBase.IForm and WELRITEC.Membership.ClientProxy. Neither appears to be used by the code, so I drop both. WELRITEC.ProcurementFiles.Views.Controls is still needed, so it stays. I only move it to the end of the block, after WELRITEC.FormBase.Controls, next to the other controls import. The controller file in WELRITEC.ProcurementFiles.Controller gets the same cleanup: the NonTender client proxy, HttpUtility, DTO, BiddingDoc, NonTender.Common and Common.Logs imports go.

I do this by hand instead of running a blanket tool pass over the folder. The controller file imports WELRITEC.ProjectManager.NonTender.Models twice, and I only want to touch the lines I've checked. Before each removal I still need to confirm that no type or extension method is resolved through that namespace, since extension methods are easy to miss. The test is simply that the project builds with no new errors or ambiguity warnings and runs exactly as before.